Layouts whose names are longer than 19 characters are never recognised as belonging to the merged files. They get filtered out, and the cleanup that should run on them never happens. The lookup should compare the full layout name with the stored file names, so long names are handled like short ones.

In the QuickMergeFromRevit filter, the layout name goes through TrimLayoutName, which cuts it to "REGENERATING LAYOUT".Length (19 characters). Only then is it looked up in _layoutNames. That set probably holds the full file names, so any name longer than 19 characters is truncated and fails Contains. The filter then returns false for that layout. The length of a progress caption has nothing to do with layout names, and nothing suggests stored names are ever truncated. The right fix is to look up layout.LayoutName whole rather than also trimming the stored names, since trimming both sides could let two distinct long names collide.

With TrimLayoutName gone from this class, its only caller disappears, so I'm deleting it. The MainCommands filter uses the same pattern, with the prefix coming from the translated "Prog_RegenLayout" text, so it gets the same treatment. A test should check that a name longer than 19 characters present in _layoutNames passes the name check. It should also check that a name sharing only the first 19 characters with a stored name is rejected. Short names must behave exactly as before, and ModelType layouts are still skipped.